Across the BLL classes, the `{status, msg}` response dictionary is built by several near-identical helpers: `LsfJobApplyBll.Msg`, `ZenlerixXuanjianghuiBll.D`, `ShangchengEnvelope.Fail`, and a private `Msg` in the news-comment class. This duplication invites drift in the response envelope. All of these call sites should go through one shared status/message builder.

Today the interview detail lookup returns `LsfJobApplyBll.Msg(30002, "未查到数据")` when no row matches the id for the current user. On success it returns `Msg(10001, "ok")` with `data` attached. The paged list returns `Msg(30001, "参数有误")` when both uid and cuid are non-positive. Other classes build the same two-key dictionary through their own copies. The news-comment class has a private `Msg` and `ShangchengEnvelope` has `Fail`, both returning a dictionary with exactly `status` and `msg`. I'm standardising on `LsfUserBasicInfoBll.Ret` and deleting the redundant helpers rather than picking one of the job-apply or xuanjianghui helpers, so that one owner defines the envelope.

Callers here mutate the result by setting `r["data"]`, so `Ret` must return a mutable `Dictionary<string, object>`, as the old helpers did. Paging still goes through `LsfJobApplyBll.Page`, so that dependency remains. Whether `Msg` and `D` can be removed once unused still needs a look. Tests should pin down that codes 30001, 30002 and 10001 and their message texts come out unchanged, and that `data` is present only on success.